On this device page, several things are broken. The last port in the port list can never be selected for testing; a request for it is silently ignored. The port indicators bound to the page do not reflect the port entries the constructor builds. The first communication interface and communication method drop-downs are empty, while their twins are filled. Any reply whose command byte is 0x03 is treated as an upload-protocol reply, which can set the upload setting from unrelated data. The page should also build cleanly against the SP_CAN namespace instead of an unneeded compiler-services import.

The constructor sets this.DataContext = mo almost immediately after InitializeComponent. Only later does it fill mo.PortArray slot by slot with freshly created models whose State is false. Replacing array elements probably raises no change notification. The bindings therefore resolve against whatever the array held when the context was set and never see the new objects. The simplest fix is to assign DataContext once the port loop has finished, so the first binding pass already sees populated data. Adding notification plumbing to the array would be more work for no benefit here. The SPYJZDW100B MainPage is being moved the same way after its arrays are filled.

The drop-downs cbCommInterface and cbCommMothed get no ItemsSource at all. Their counterparts, cbCommInterface2 and cbCommMothed2, are built from small WuxianXin lists: RF433 for the interface, and 主动轮询 and 被动接收 for the method. The options are the same, so I will reuse the same lists and default both controls to 0. I will not duplicate the lists. That keeps the two pairs from drifting apart.

In the receive handlers, both the read branch and the write branch key only on redata[5] == 0x03. The read branch then copies redata[10] into uploadTcp.SelectedIndex. Any other reply that happens to carry 0x03 at that position falls into this branch. I will also require redata[9] == 0x0A in both places. That value probably identifies the upload-protocol parameter, but its exact meaning is unclear, so I will check it against the protocol description. Both branches must get the same condition. Otherwise reads and writes would disagree on what counts as an upload-protocol reply.

The port test handler returns early when mo.PortArray.Count() <= data[9], and then indexes PortArray[data[9]-1]. Port numbers are one-based. A port number equal to Count is therefore valid, since it maps to the last slot, yet the current check rejects it. Changing the comparison to a strict < keeps the out-of-range guard and lets the last port through. TestXh is derived the same way, so it stays consistent.

The using for Microsoft.Runtime.CompilerServices goes, and SP_CAN comes in. The wider work apparently adds an SP_CAN page and command class, and the new SP_CANTests cover only the SP_CANCmd frames and reply checks. For this page, a test should pin three things. A port number equal to the array length is accepted and maps to the last entry. A 0x03 reply without 0x0A at index 9 does not change uploadTcp. The two newly filled drop-downs expose the same items and start at value 0.